The circular pattern dimension report picks its table layout by generic column-layout names, unlike the other criteria, pattern, comparison and construction reports, which are getting names that say what the table is for. This report should follow suit, with rows and columns still lining up exactly as now, with and without characteristic ids.

Right now the report chooses between EmptyCharacteristicIdNomActDeltaTolAmtOut and EmptyNomActDeltaTolAmtOut from usingCharIds, then calls SetupNewTable with the toy name plus the pattern dimension string. Those names describe columns, not the report's purpose. The ColumnFormats enum is gaining report-facing aliases. AllColsWithJsonDiffs and NoCharIdsWithJsonDiffs map to those same two values. So I can swap the names here without changing the layout. I'd rather alias than add new formats, because a new layout would need provider support and could break the comment's rule that the format must match the usingCharIds flag passed to the rows.

The ternary stays the same, with the id variant on the true branch. Because the aliases share values, any switch on ColumnFormats still hits the same case. But ToString on an aliased value may return either name, so anything that logs or persists the format name probably deserves a look. A test should set up this table with both flag values and check the column count and headers match the old layout, and that row cells stay under their headers.